Test code that needs a wall blocking line of sight builds it by hand in more than one place: a private helper in PrimaryTests and inline code in another test. Wall creation should be a single shared arena capability so tests stay consistent and shorter.

Right now PrimaryTests has a static Wall helper. It takes the arena, creates a "Wall" GameObject on the world layer through arena.Track, adds a BoxCollider with the given size, positions it, and returns it. Another test file repeats the same three steps inline with its own size and position. The logic is duplicated, and any new test needing cover would copy it again. The arena already owns enemy and body creation and tracks objects for cleanup, so wall construction belongs there as an internal Wall(position, size) method on the arena.

No caller uses the returned GameObject, so the arena method can return void. Both call sites then become single calls with the same vectors they use today. The wall is still tracked, so it should still be cleaned up as before. Other files may build walls the same way, so I should search for more copies. No new test is needed. The existing primary-target test with a wall in the way, and the other test that places one before using skill2, should still pass unchanged, which shows the extraction is faithful.